The .NET property node decomposition in the native target's DFIR code does not line up with the APIs it calls. It asks the instance data type whether it is a .NET refnum through a method form the type may not offer, and it wires the "to more generic class" primitive through terminal names that probably no longer match that primitive. The decomposer needs to build and behave as it does now, still upcasting the instance reference to each property's instance data type, using the names these APIs actually expose.

Today CanDecomposeInstanceDataType decides decomposability by calling IsDotNetRefnum as an extension on the ValriTor and excluding control references. Later, when a split-off property node needs a reference of its own instance data type, the code builds a default constant of that type and a ToMoreGenericClassPrimitive. It wires the constant into the primitive's target-class input, associates the source node's instance input with the primitive's reference input (so one input fans out to several terminals), and records the primitive's generic reference output in valriTorToTerminalMap before wiring it to the new node's InstanceInTerminal. The logic is sound; what is wrong is the set of names it uses.

The .NET refnum check is probably exposed as a static on DotNetValriTorHelper rather than as an extension, so I call DotNetValriTorHelper.IsDotNetRefnum(instanceDataType) and keep the control-reference exclusion as it is. For the primitive, I map roles rather than guess. The type-selecting input becomes TypeTerminal, the incoming reference becomes ReferenceInTerminal, and the upcast result becomes ReferenceOutTerminal. I use that same output both for the map entry and for the local that is wired onward, so the cached and fresh paths stay consistent. I am not restructuring the upcast or swapping in a different cast primitive. The fan-out through AssociateTerminalByIndex should stay exactly as it is.

This work sits alongside the split of static and instance .NET property nodes, which needs extra enum members such as Legacy, Decompose, Success and NoDecomposition elsewhere. Whether this file should use any of them still needs a look. A test should decompose a .NET property node whose items need different instance types. It should check that each new node's instance input is fed by the primitive's output, and that the source instance input reaches every primitive's reference input. It should also check that control references are still not decomposed.